Nothing checks that starting the console's CITP service actually makes the console visible on the network. We need a test proving that a CITP peer on the same machine receives the console's peer-location announcement, with the expected name and type. Otherwise visualisers could silently stop discovering the console.

The existing CITP tests exercise the hub-side logic, such as the subscriber that records selection, but none of them proves that starting a `CitpController` puts a peer-location packet on the multicast group. I want an end-to-end check that behaves like a real visualiser. It opens a `CitpMulticastSocket` on `IPAddress.Loopback`, listens to `NewPacket`, and picks out a `CitpPInfPeerLocation` whose `Type` is "LightingConsole". I filter by type because other CITP traffic may be on the group, and a stray packet should not satisfy the wait.

A `TaskCompletionSource` with `TrySetResult` handles repeated announcements without throwing. I bound the wait at 10000 ms, which gives the periodic announcement enough time but still fails clearly if it never arrives. The test should pin down the name "Weltezo Titan" and a `ListeningTCPPort` of 0. I am asserting 0 from what I expect the controller to advertise, and that still needs a check against the controller. Both the peer socket and the controller are disposed, so the ports are freed for the other tests. The broker code also needs updating alongside this so that it matches the current Acw enum and parameter names.